Several controls on the Road Challan form do nothing when used. "Revert Stock Register for Selected Challan" does not take a posted challan back out of the registers. "DELETE Old Challan" does not cancel the challan. "Challan of Week" and the dealer's challan list do not load challans into the number box. "Show School No." does not fill the school's details from its name. The truck number box offers no past trucks, and the grid-sum button does nothing. Operators need all of these to correct mistakes. Cancelled challans should still appear on the Cancel Challan form.

Today the form can save a challan and post it to the stock registers, but nothing undoes a posting, cancels a challan, or finds challans by month or dealer. The challan number is built everywhere as busi.Text * 10000 + cNo.Text, and the cNo list shows numbers with the four-digit year prefix cut off. There is already a routine, postStock, that takes a memo number, a status and a sign. I plan to use it with "lock" and -1 to take a locked challan's quantities back out of the registers. I expect it also marks the challan 'unlock', but I still need to look at postStock to confirm that it does nothing to a challan that is not locked. Revert then only needs to open the connection, call it, report the result, close the connection, and reload the selected challan through cNo_SelectedIndexChanged so the lock-dependent buttons show again.

Delete is the delicate one. A plain delete would lose the record, but the Cancel Challan form reads MemoMasterDele and MemoItemDele. So I first copy the MemoMaster row and then the MemoItem rows into those tables. If the master copy inserts nothing, the number is not a real challan, and I stop with "Invalid Challan." before touching anything else. Because MemoMaster comes first, no stray item rows get archived in that case. Next, if the challan is locked, its stock must come out of the registers before the rows go. Otherwise the Sale figures would keep quantities from a challan that no longer exists. Only then do I delete from both live tables. The action asks Yes/No first, and afterwards new_inv_Click resets the form. deleteIndvi shares this handler, and I should check that the other individual buttons (createIndvi, print, printIndvi) are hooked to SAVE_Click and Button3_Click.

For listing, unUpdatedcm already fills cNo and reports a count. Copying that block into two more buttons would give three copies of the same code. Instead I write one helper that takes a single-parameter query, fills cNo with the prefix-stripped numbers, selects the first one, and reports the total. When nothing is found it shows "No Challan Present." and leaves cNo as it is. The week is not stored with a challan, and the block listing is also dropping its forWeek condition. So "Challan of Week" lists the month's challans by forMonth, ordered by MemoNo, and the dealer list filters on DealerCode with the trimmed code. Every value goes in as a parameter, so a school name containing a quote still works.

"Show School No." looks the typed name up in the dealer table. It fills dcod, dblo, dpho, sTyp and sReg from columns 0, 1, 4, 6 and 9. An unknown name gives "Invalid School Name." and changes nothing. The truck box should show the distinct Truck values from MemoMaster when it is clicked, and the sum button just calls sumCells on dg1. The file needs an Imports of System.Data.OleDb for the unqualified adapter names. An empty amt0_TextChanged handler is wired too.

The edge cases I care about are these. An unposted challan is deleted and archived without touching the registers. An invalid number leaves every table unchanged. Every failure path still closes the connection, and Finally handles that.

Tests should drive the form without showing it, through a click helper on the test base. They should pin that MemoName fills code, GP, type and region. The truck list should hold the stored truck. Deleting a locked challan should move both its rows into the Dele tables, empty the live tables and lower that date's Sale. Revert should lower Sale in the same way. The month and dealer lists should put the expected numbers into cNo.